In the stage icon animation in PlayGame, the reset scale and rotation are written out as raw constructor literals, new Vector3(1f, 1f, 1f) and new Quaternion(0, 0, 0, 1). They should use Unity's named constants, so the intent reads at a glance and matches how the settings effect code resets its rotation.

In the stage icon sequence, each icon in listStageIcon moves with DOLocalMove. On complete, it tweens its scale back to new Vector3(1f, 1f, 1f). Later, after a DOShakeRotation, it snaps localRotation to new Quaternion(0, 0, 0, 1) before calling AimationBox(k). Both literals are the unit scale and the identity rotation. The raw quaternion form is easy to misread or mistype, for example by putting the 1 in the wrong slot and getting a half turn like the (0,0,-1,0) used in EffectSetting. Vector3.one and Quaternion.identity hold the same values, so behaviour doesn't change. They also state plainly that the scale returns to full size and the rotation returns to none.

I leave the move target, durations, shake parameters and callback order untouched. EffectSetting's EffectOff makes the same identity swap, and the comment on the half turn just above it needs updating too. No new behaviour needs a test. A quick check that icons still end at unit scale and zero rotation after the shake is enough.